The layer handling in the main window is very hard to read. ApplyLayerStyle and ApplyLayerChecks call methods on the canvas collections (points, lines, rectangles, polygons, circles, strings, dimensions, base lines) whose names carry no meaning, so nobody can tell from the code which call hides everything, which shows one layer and which enables the layer being edited. I want these operations to have names that say what they do, so the window's layer logic can be understood and safely changed. What appears on screen and what can be edited must stay exactly as it is now.

ApplyLayerStyle runs whenever the edit target changes. It sets the canvas to single selection and makes one call each on Points, Lines, Rectangles and Polygons with an empty string and false. Judging by how it is used, that call turns off editing for every layer. Then, depending on CurrentTarget, it makes the same call again with the target's RoofPart name and true, and sets the layer's colour, width, dash style and marker settings. SubLine is the exception: it only points BaseLines at its layer and styles it. ApplyLayerChecks first calls a no-argument method on each collection, which probably hides everything, and clears GuideRectangles. It then calls other methods, some taking a RoofPart name and some taking nothing, depending on GridCheck, DimensionOption, HatchOption, DimensionCheck, LabelOption, GridOption and SnapOption.

The problem is only the names. Calls like bjq, bjp, bln, bpd and bvn give no hint of whether they hide, show or enable, or whether they act on one layer or all of them. Within a single collection the hide-all and show-one methods differ by one letter. Reading this method means opening each collection class to guess. I want one vocabulary across all the collections: hide every item, show every item, show one named layer, and enable or disable a layer by name.

I'll rename the methods in the collection classes themselves and update this window to match. I considered adding readable wrapper methods or explanatory comments beside the old calls, but that would leave two names for each operation, and the unclear ones would keep spreading. The polygon collection's enable operation probably needs to keep its own existing name rather than match the others. I'll check that class before deciding whether to align it, and keep this rename-only change consistent with whatever name that class actually has.

Because this is a pure rename, I am not changing which checkbox drives which layer, the order of the calls, the styling values, or the exception wrapping at the end of ApplyLayerChecks. A few behaviours hidden behind the old names need care so they survive the rename. The empty-string argument to the enable call must still affect every layer. Matching by layer name must keep whatever case handling it has now; lower-case "text" should still reach items on the "Text" layer. The event that triggers a repaint when a layer's status changes should still fire only when something actually changes. Showing a layer that has no items, such as "Rail" on the points list, must not cause a repaint.

The old names are almost certainly called from other places too: the canvas drawing code, the document loader and other forms. I need to search the whole project for each old identifier and update every caller. Any serialized or reflective use also needs a look, although these are ordinary method calls and probably have none.

Tests should pin down the behaviour, not just the names. On a point list with items on "Hardware" and "Text", hiding everything, showing "Hardware" and disabling "text" should leave only the first item visible and enabled, and the status event should fire exactly twice. Showing an unknown layer afterwards should not fire it again. Related collection behaviours are also worth covering while I'm there: the click buffer holding back change events while RestrainChange is set, and layer locking on rectangles matching names regardless of case.